The query that finds records for a given SBNO, SBYM and k.DLTM returns rows it should not. It picks up records whose BGDH is null or empty whenever BGDH_1 is set. Only rows with a real BGDH should come back, and each of those should also have SBNO_1 or BGDH_1.

The outer WHERE on the subquery reads "BGDH Is Not null And BGDH <> '' And SBNO_1 is Not null Or BGDH_1 is Not null". In SQL, AND binds tighter than OR, so this is evaluated as (BGDH not null and not empty and SBNO_1 not null) OR (BGDH_1 not null). Any row with a BGDH_1 value passes even if its BGDH is null or blank. That contradicts the clear intent: BGDH must be present, and then at least one of the two link columns (Yssbno and Ysbgdh, aliased SBNO_1 and BGDH_1) must be present.

The smallest correct fix is to put parentheses around the OR pair so it sits inside the AND chain. Nothing else in the string-built query has to change, and the inner filters on SBNO, SBYM and DLTM stay the same.

A test should cover two cases. A row with BGDH empty or null and BGDH_1 set must now be excluded. A row with BGDH set, SBNO_1 null and BGDH_1 set must still be returned.